The TPV test for an unknown scanned code only checks that the message appears and the existing line keeps quantity 2. It should also confirm that increment and decrement on that line still change the total correctly after the failed scan. That way the sale stays usable.

Right now the test scans "NO-EXISTE" and asserts the message "No se encontró ningún artículo con el código «NO-EXISTE»." Then it reads tpv.Lineas.Single() and asserts Cantidad is 2 and Total is 121. That shows the failed scan leaves state alone. It does not show the line still responds to the quantity commands afterwards. I want to keep the single line in a local, run IncrementarCommand on it and expect Total to be 181.50, then run DecrementarCommand and expect the existing 121 check to hold.

Going by 121 for two units, each unit adds 60.50, so 181.50 is consistent with three. The round trip proves the total is recalculated both ways, not just cached. This work stays in the test. The payment part that follows, Entregado set to 150, still starts from 121, so its expectations don't change.